The two launcher entry points, one that opens a button's target and one that reveals it in Explorer, each repeat the same steps: skip unconfigured buttons, offer to clear the button when the target is missing, and report and log any launch failure. The copies have already drifted. Only the open path lets URLs through the missing-target check. I want both paths to handle empty, missing and failing targets in one consistent way, so that future fixes to the prompt or the error reporting apply to both. Keep the return value's meaning: true only when the user chooses to clear the button.

Today `ProcessStart` returns false for an empty path. If `FileIsNull(path)` is false and the path is not a URL per `StringUtility.IsUrl`, it calls `AskClear`. Otherwise it launches the path directly when it is an existing .exe, or hands it to Explorer.exe in quotes. Exceptions go to `ErrorManage.ShowMsg` and `ExpLogWrite`. `ProcessStartFolder` repeats the empty check and the `AskClear` branch, then runs Explorer with `/select,`. The `FileIsNull` name is unclear; going by the "file does not exist" prompt, it probably returns true when the target exists. The two copies differ only in the URL exemption and in the command they run.

I'll fold the shared body into one private helper that takes the path plus the file name and arguments to run. Both public methods then only choose their command. `ProcessStart` picks the exe itself, or Explorer with the quoted path. `ProcessStartFolder` picks Explorer with `/select,`. The clear prompt moves into the helper, so `AskClear` has no reason to stay separate. I prefer passing the command in over passing a flag or mode, because each caller's intent stays readable and the helper doesn't branch on who called it.

The empty check now happens inside the helper, so the .exe test in `ProcessStart` runs first. `File.Exists` returns false for null or empty strings, so that path still falls through to a helper that returns false. One real behavior change: `ProcessStartFolder` now gets the URL exemption. A URL there would go to Explorer with `/select,` instead of prompting to clear. Callers of the folder variant probably need a look to confirm URLs never reach it. Tests should check that an empty path returns false with no prompt, that a missing non-URL path returns the user's answer for both methods, and that an existing .exe starts directly while other targets go through Explorer with the right arguments.